Two things are wrong with the mage and other creeps. They never respawn or patrol to the last patrol point. Their daytime reaction distance is reset to their attack distance. The result is that they react too late and use only some of their patrol points. All points should be used, and the configured reaction distance should hold during the day.

Right now `Awake` stores `attackDistance` into `tempDistance`, and that value is what night hunting later restores as the daytime range. So after the first night the mage reacts only at its attack range, not at its own `reactionDistance`. The fix is to store `reactionDistance` there and keep the comment in step. The warrior has the same bug. Its setup and the world test's expected daytime `reactionDistance` probably need updating too, so that both mage and warrior get an explicit reaction distance larger than their attack distance.

The respawn uses `Random.Range(0, patrolPoints.Length - 1)`. The int overload excludes its upper bound, so the last index is never picked. The comment above that line even records this as if it were intended. I'll pass `patrolPoints.Length` and drop the comment. I'm not adding a manual clamp because the exclusive bound already keeps the index in range. The same off-by-one exists in the warrior and sheep respawns and in the idle and patrol state scripts, so they change together. A test should pin the restored daytime reaction distance.